Starting the portal preview plugin on a clean install, with no settings file of its own and none from the earlier fast-loading plug-in, still runs the settings migrations as if an old file were there. Players see a notice that their limits now follow the hardware profile even though there was nothing to move. A brand-new settings file should start in the current format, marked as settings version 4, with no migration notice. When the earlier plug-in's file is present, its values should still carry over and the notice should still appear. Both cases need coverage through the real start path.

When the plugin starts and its own settings file is new, it calls LegacySettings.CarryOver with the earlier plug-in's file and then sets values to LegacySettings.CarriedOver ?? values. If nothing was carried, values keeps whatever was read for the new file. MigrateIndividualLimits and MigrateHiddenGeometry then treat those values as old settings. That is probably why a fresh install prints the "now follow the hardware profile" notice. A file that has just been written is already in the current format, so there is nothing to migrate.

The fix is at that assignment. For a new file, values should be exactly what was carried over, and null when nothing was. I could instead add another existingFile check inside MigrateIndividualLimits, but it already takes existingFile, and the carry-over case is a new file that should still migrate and print the notice. So existingFile cannot tell "fresh" apart from "carried". A null for "nothing carried" is the clean signal. I will extend the comment there to say that later steps get null in that case. I still need to check that MigrateIndividualLimits and MigrateHiddenGeometry accept a null values without throwing and simply skip their work.

The existing test missed this because it built a ConfigFile and PreviewConfig by hand and called CarryOver directly. Its carry-over never went through the plugin's start, where existingFile, Paths.ConfigPath and the fallback to values are wired together. I want the test to use the real start path. BepInEx paths and Harmony patches are process-wide state, so starting twice in one test process over different roots is unreliable. I will run the example loader in a process of its own with dotnet, passing the loader assembly and "003_PortalPreview". BEPINEX_ROOT points at a per-case folder, and standard input is closed so the run cannot wait for input. The test requires exit code 0 and returns the printed output. That makes the System.Diagnostics import necessary, and BepInEx.Configuration is no longer needed.

There are two cases to pin down. The fresh root must print nothing containing "now follow the hardware profile", and its saved file must read "4" under "1 - General"/"Settings version". The carry root gets a config folder holding the FastLoadingGuid file, with General Enabled false, Portal preview Enabled true, capture mode OnFirstLink and approach radius 30. It must print the notice. Its saved file, read back with LegacySettings.Read, must show "false" for Enabled, "30" for "2 - Portal views"/"Approach radius", "WhenChanged" for "5 - Snapshots"/"Snapshot updates", and settings version "4". Checking the saved file on disk rather than in-memory entries shows that the values actually persist.

The old test also asserted HardwareTiers.KeepsIndividualLimits for "High" and " custom". These are not about this start path, so I am removing them from this test. I should confirm they are covered elsewhere rather than silently lost.